The main window's code-behind pulls in Windows Forms for almost nothing. It casts lambdas to MethodInvoker just to marshal work onto the UI thread, and it needs an alias so that MessageBox means the WPF one and not the WinForms one. This is a WPF app, so the extra dependency adds noise and invites type clashes. I'd like the window to rely on WPF types only, with no change in behaviour. The letter list should still refresh, the tray balloon should still appear, and the welcome dialog should still return the user's choice. While I'm there, the small redundant temporaries should go too.

Today the window imports System.Windows.Forms and uses it in two places. UpdateLettersList and ShowQmBalloon both call this.Dispatcher.Invoke with a lambda cast to (MethodInvoker). That import then forces a `MessageBox = System.Windows.MessageBox` alias, because both namespaces define MessageBox. The cast was needed because a bare lambda has no delegate type. WPF's Dispatcher has an Invoke overload that takes an Action, and I should confirm the project's target framework provides it. If it does, the lambdas can be passed directly and the Forms import has no reason to stay. Once the import is gone, plain MessageBox resolves to System.Windows.MessageBox with no ambiguity, so the alias can go as well.

I'd rather drop the import than keep it and tidy around it. Keeping it means every future WPF type that shares a name with a WinForms type needs another alias. Behaviour should stay the same: Invoke is still synchronous and still runs on the UI thread. The rule check in UpdateLettersList is unchanged; it reloads _lettersControl only for the selected rule. ShowCustomBalloon still gets the slide animation and the 5000 ms timeout. Before removing the using, I need to compile and check that nothing else in the file relies on a System.Windows.Forms type. Whether the project still needs the Forms reference for other files is a separate question. The welcome-dialog helper currently stores the ShowMessageAsync result in a local only to return it, so it can return the awaited call directly.

To test this, raise a new-letter event from a background thread. The list for the selected rule should reload, other rules should not trigger a reload, and the balloon should appear without a cross-thread exception. The welcome dialog should still return Affirmative or Negative as the user chooses.